Panels that use the shared bezel always get a solid fill under their frame. Some panels need only the frame and the inner highlight/shade, so that whatever sits under the panel (a preview or other content) stays visible through it. At the moment every caller is forced into an opaque panel. There is also no way to draw just the edge without copying the bezel code.

Right now DrawPanelBezel forwards to DrawBezelCore. That method always calls AddRectFilled with PanelU32 or PanelRaisedU32, then the AddRect border, then the inset highlight/shade lines, all passed through ApplyAlpha so the bezel fades under PushDisabled. Because the fill is unconditional, a caller cannot get the look of the frame without covering the content. The smallest fix is an edgeOnly switch on DrawBezelCore that skips only the fill. The border and the inner highlight/shade still run the same way, so an edge-only panel keeps the same rounding, corner flags and alpha behaviour as a filled one. I prefer this to a separate edge-only function, which would duplicate the corner-inset logic and could drift from it.

On DrawPanelBezel I'm also giving raised a default of false, since raised only picks the fill colour and means nothing when edgeOnly is set. That makes a call that passes just corner flags and edgeOnly easy to read. DrawBezel and the existing callers keep their current behaviour, because edgeOnly defaults to false. One edge case: with edgeOnly, raised has no visible effect unless the highlight code reads it, and that still needs a look. A test should check that an edge-only bezel emits no filled rect but does emit the border and inset lines, and that the default call still draws the fill.